When documents are mailed to several workers and one later recipient fails, for example because of a malformed address, the document already mailed to an earlier worker must stay tracked. The failed worker's temporary workbook must not be left behind in the temp folder.

The send loop probably writes each worker's workbook to the temp folder, mails it, and records tracking only once every worker has succeeded, or discards the tracking when an exception escapes. If so, a failure on a later worker such as petrov loses the record for ivanov, whose mail really went out. Later imports or re-exports would then not recognise that document. The failed worker's "*_Name.xlsx" file may also stay in the temp path. I want tracking recorded per worker as soon as its mail succeeds, and the temp file cleaned up even when sending fails, rather than wrapping the whole batch in one all-or-nothing step.

The test gives the last resource the address "petrov@@example.com" and sends with the schema. It should check three things. Exactly one message reaches ivanov's inbox. The single tracked document names ivanov as its Recepient. No temp workbook matching petrov's name remains.